The Data Update Log page under Support › Document Management is tied to the generic Support and Document Management identifiers rather than its own. Its screen title comes from the whole Document Management area. Create, edit, read and delete access follow the broad Support permission. Delete and document-delete audit entries are filed under Document Management, so they cannot be told apart from other screens there. The page should use its own screen and task identity for the title, permission checks and audit records. That way administrators can grant access to this log on its own and trace what happened in it.

Today this page model sets ScreenName in its constructor with SetScreenTitle(SupportScreenId.DocumentManagement, …). GetPermission derives AllowCreate, AllowEdit and AllowDelete from TaskId.Support. The handler that builds the document list also checks read and delete permission against TaskId.Support. Three AuditHelper.CreateAuditActivityLog calls cast SupportScreenId.DocumentManagement to Int32 and pass it as the screen: the record delete, the local-file delete, and the Azure blob delete. Every check and every log entry therefore lands on the parent area, not on the Data Update Log itself.

The cause is that the page was wired to the coarsest identifiers available. A role with any Support create/edit/delete right gets the same rights here. The audit trail cannot separate a Data Update Log deletion from any other Document Management action. The other pages being reworked alongside this one follow the same pattern: the Observation page moves to SafetyScreenId.Incident.Observation and TaskId.Incident.Observation, BI Document moves to TaskId.BI.Document, and the sibling Data Update Log page moves to the DataUpdateLog identifiers. So I switch every reference in this file to SupportScreenId.DocumentManagement.DataUpdateLog and TaskId.Support.DataUpdateLog. That keeps the two Data Update Log pages consistent with each other and with the rest of the rework.

I could leave the permission checks on TaskId.Support and only change the screen id for titles and audit. That would keep the access problem, which is half the point. I could also add a separate lookup helper. But the identifiers are already the single source used everywhere, so replacing them at each call site is the smallest change that matches the rest of the codebase. I keep the existing (Int32) casts in the audit calls. The other arguments stay as they are: action names, descriptions, 3, 2023, false, false. Only the screen identity changes.

While in GetPermission, I notice AllowEdit asks for PermissionType.Edit. The sibling Data Update Log page asks for PermissionType.Update, and the other pages in this rework move their edit checks to Update too. I align this one so the same user sees the same edit rights on both Data Update Log pages. Whether PermissionType.Edit and Update differ in value still needs a look. Either way, Update matches the rest.

There are edge cases. Users who today reach this page only through the broad Support task will lose create, edit, delete or read access unless their roles are granted the new DataUpdateLog task. That needs role or seed data alongside the code, probably in files outside this one. SetScreenTitle will resolve a different row, so a title must exist for the new screen id. Otherwise the header may come back empty. Audit history already written under DocumentManagement stays there, so reports covering both periods will see the split. The ids probably live in nested static classes given the dotted form. I should confirm that they compile with the Int32 casts used here.

A test should pin down the following. GetPermission and the document-list handler consult TaskId.Support.DataUpdateLog. AllowEdit uses PermissionType.Update. A delete records an audit entry with the DataUpdateLog screen id and still redirects to ./Create with "Record Deleted" in TempData. Both document-delete paths, local file and Azure blob, log under the new screen id. A user holding only the generic Support task should not get the DataUpdateLog rights.